Several boxing-script flows leave things in a bad state. If I scroll the opponent preview again, or close the menu while a crossfade is running, a stray ped stays behind. When the player's health for the round runs out, the player actually dies instead of just being knocked out. In spectator fights, a fighter who starts a round at or below the standing threshold ends that round at once. Two ways of aborting fight setup also leave state behind: career mode stays switched on, and a placed bet is never returned. All of these should clean up properly.

The preview crossfade has an incoming ped fading in and an outgoing ped fading out. CancelActivePreview currently removes the gloves from the half-faded incoming ped, deletes it, and leaves previewOutgoingPed alone. Its comment assumes the outgoing ped still holds the slot. That assumption is wrong: once the incoming ped exists, it is the one that holds the slot. So cancelling mid-fade throws away the ped that should stay and orphans the one that was on its way out. The fix is to keep the incoming ped, reset its alpha with ResetEntityAlpha so it shows in full, and delete the outgoing ped with DeletePreviewPed. The menu test should scroll during a fade and check that exactly one ped with the new model is left. It should also cancel during a fade and check that no peds remain.

In the health update, when leftHealth reaches 0 the code sets left.Health = 0, so that CheckKnockout reads the resulting death as a knockout. When left is the player, that kills the player. I'll skip that assignment when left is the player. CheckKnockout then has to detect the player's knockout from the empty round pool rather than from a death. I probably need to confirm it actually does that for the player. A test should run a career fight until the player's pool empties, then assert that the knockout notification appears and that Player.IsAlive is still true.

Spectator rounds currently end as soon as either value is at or below StandingHealthThreshold. Recovery between rounds may not lift a fighter above the threshold, so the next round can end immediately. I'll require the fighter to also be below their round-start health (leftRoundStartHealth / rightRoundStartHealth), so the early end only fires on damage taken during that round. Ending by the timer stays as it is.

Two early-abort paths in fight setup need a look. The one that clears fightActive and spectatorFight should also clear careerMode. The one that nulls the fighters should return the stake when betPlaced is set, by adding betAmount back to the player's money and clearing betPlaced so a later path cannot refund it twice.